The level selector view carries small readability snags: the scroll-progress calculation goes through two throwaway locals, and the Show, Hide and Suspend overrides wrap their lambdas in redundant parentheses. This is part of a broader tidy-up across the UI and services. The code should read more cleanly while behaving exactly the same: the same scroll target after the same delay, and the same order of callbacks when showing, hiding and suspending.

Right now the view computes `totalValues` from `_contexts.game.levelsConfig.Value.Length` and `currentValue` from `SavegameService.Instance.HighestLevel`, then divides them with a float cast into `progress`. Neither local is used again. Folding both into the one expression makes the intent clearer and removes nothing that matters. I keep the float cast on the numerator so the division stays floating-point, and I keep the existing comment about avoiding integer division, because it still describes the expression. The delayed `DOVerticalNormalizedPos(1 - progress, 0.5f)` call stays as it is. The `Show`, `Hide` and `Suspend` overrides pass lambdas like `(_ => ...)` in an extra pair of parentheses. Dropping those changes no semantics: `Show` still calls `base.Show(null)` and then invokes `onComplete` only when the `UiScreen` animation finishes, while `Hide` and `Suspend` still defer the base call to the screen's completion callback.

This is pure cleanup, so there is no new edge case. A zero-length levels config would divide by zero either way, and I am not changing that here. Since no behaviour changes, no new test is strictly needed. If one exists, it should check that the scroll target equals 1 minus highest-level over level count, and that `onComplete` fires only after the screen animation completes. Related tidy-ups in other classes, such as renaming locals and dropping redundant parentheses or negations, go alongside this.